The data test class checks only a few table rules on the tables as the program loaded them at start. Much of the behaviour built on those tables has no coverage. Nothing checks what happens when a row or table is missing. Nothing exercises the debug-mode path that reads tables from the resources folders. The jobs that use the tables are also untested: server announcements and broadcasts, speaker lines, the option toggles for music, masking other players and team display, sign-out and gift codes, the seven-day badge, and settings surviving a return to the world. We want end-to-end tests that pin these down in the running client.

Today the class loads nothing itself. It reads tables through DataListManager.inst, for example building a GuideInfo from the "Guide" row "Pet" and checking its step paths and trigger level requirement. That covers the happy path of a few rows only. I want to add tests that drive the client from the zone and check what the player sees and what gets saved. The file then needs GameServer and UnityEngine imports, and its header comment should describe the wider scope.

The missing-data test is cheap and worth having first. GetData with an unknown id or key should return null, and so should GetDataList or GetData on an unknown table. TEXT.MESSAGE should fall back to an empty string, Config.GetUdpateLangage should return the key it was given, and Config.GetUpdaterAddress should return null. These fallbacks are what callers rely on, so a failure here would explain crashes elsewhere.

The debug path is the delicate one. With CFG.DebugMode set, ResManager.InitResData reads from the resources folders. The program's own ResManager has already loaded, so I create a fresh GameObject with its own ResManager rather than reusing the existing one. After that I check that "Guide", "Announcement" and "PreLoadRes" are new instances. I also check that row 101's text and the Panel_Login preload scene come through, and that the announcement count matches. The shared DataLists dictionary is replaced during this, and other tests depend on the start-up tables. So I snapshot it first and restore it under a lock in the finally block, together with the DebugMode flag and the GameObject.

For notices I call NoticeArea.Announce and NoticeArea.Broadcast and wait on Client.Until rather than fixed frames. The below-screen label is a FrontCustomLabel, which the screen-text helper does not read, so I read its text directly. The broadcast should land in the system chat list as TextMsgData, both lines. The marquee should then show the formatted family line, and both panels should go away afterwards. For speaker lines the edge case is the echo of one's own shout. It must show in the banner but not in the notice chat. Another player's line must carry the name and a "camp2" camp.

The option tests are awkward because the prefab's UIToggles do not reach the panel handlers here. I add EventDelegates by name for this test and remove them in the finally block. Every toggle is clicked twice, so the global CFG state ends where it started, and I assert that after the finally block. Sign-out goes through OnReplaceID. I find the active message box whose text contains "Sign out?", click No, and confirm the level is still "Zone". An empty gift code should show a floating text that then fades.

The seven-day badge test must tolerate whatever state earlier tests left. It computes the expected badge from SevenDayIsEnable and whether any day is claimable. It then claims days until none remain and expects the badge to go. The persistence test turns sound off and goes to the barrack and back, which is slow, so it gets generous timeouts. It then checks PlayerPrefs and that LoadConfig reads the saved value back. The finally block resets sound to on and saves, so later runs start clean. Welfare, chat and quest tests change alongside, so the seven-day and red-packet expectations there need a look to make sure they do not conflict with mine.